When a table is created with a bit column that has a default value, MariaDB rejects the statement because the default is sent as a string such as '0'. Bit columns with defaults should be created successfully, while every other column type keeps working as it does now.

Right now the column-building loop appends " default @defaultN" and binds col.DefaultValue straight through AddWithValue. DefaultValue is a string, so the parameter reaches the server as a quoted string. For a bit column MariaDB refuses '0' as a default and the whole create fails. Other types accept the string, so only bit is hurting.

I'll keep the parameterised approach and not inline the literal into the SQL text. When col.FieldType equals "bit", compared case-insensitively, I'll bind Convert.ToUInt64(col.DefaultValue) as an object, and otherwise bind the string unchanged. That gives a numeric default. One edge case: a value that isn't numeric, such as b'1', will make Convert throw, so I need to check how the project stores bit defaults. A test should create a bit column with default 0 and one with default 1 on MariaDB, plus a varchar default to show it is still bound as a string.